A lucky bag spawned from the QA test panel after the street scene has already initialized never sets itself up. Unlike a bag that loads with the area, it does not stand open when empty. Spawned bags should look and act like loaded ones, with a test that checks this.

StreetLuckyBag subscribes to LocalSceneManager.Instance.OnSceneInitialized, first removing the handler and then adding it, and runs its setup only when that event fires. A bag created later, for example through the QA panel button, subscribes after the event has already fired, so its setup never runs and its "Closed" child stays active even though the bag is empty. The holiday body has the same subscription pattern and the same problem. I'm exposing LocalSceneManager's private initialized flag as a read-only Initialized property. After subscribing, each component calls OnSceneInited at once if the scene is already initialized. I keep the unsubscribe step ahead of the subscribe, so the handler is still only attached once.

For the test, after tapping the panel buttons and confirming the count of active items went up, I find the StreetLuckyBag and assert that its "Closed" child is inactive. That shows the late setup actually ran on the spawned bag.